The monster HP gauge and HP manager code carries noise that makes it harder to read and maintain. Casts on spawned prefab copies do nothing, a boolean in the gauge's per-frame visibility check is always true, and a temporary vector in the world-to-UI position helper has a meaningless name. I want this tidied to match the same cleanup elsewhere in the project, so the intent is clear at a glance. Gameplay and UI behaviour must stay exactly the same.

Right now every place that spawns a prefab copy wraps the call in an explicit cast to Transform, as in (Transform)(GameObject.Instantiate(prefab)) for the manager's cached gauge and for the per-segment and remainder HP pieces in the gauge. Since the prefab arguments are probably typed as Transform, the generic Instantiate already returns a Transform, so the cast is pure clutter. I still need to confirm that hpPrefab and the manager's prefab are declared as Transform and not as Object or GameObject. If either is not, dropping the cast would either fail to compile or change the type. The same cleanup is being applied in other scripts too, both to Instantiate results and to GetComponent<T>() results that get an "as" cast.

In LateUpdate, the local isOnChild is set to true and never reassigned. So the test (isOn == isOnChild) == _childOff reduces to isOn == _childOff. Writing that directly removes a variable that suggests a second state which never exists. The branch still runs under exactly the same conditions, so the loop over _thisTRS children behaves as before.

The helper that maps a world position through _playCamera viewport space into _uiCamera world space uses a temporary called pos2. Calling it viewPos says what it actually holds, a viewport coordinate. None of this should change runtime behaviour. A sanity check should confirm that gauges still appear and hide at the same moments as their targets cross the screen edge, and that HP segments are still parented and scaled as before.